Once the player's head has gone below the water and comes back out, the room's fog is never put back. It stays the dark teal underwater fog instead of the room's own colour and distances. A room that had fog turned off also keeps it turned on. The room's fog should return exactly as it was once the head is clear. Ending the tide should also tear its effects down straight away, so that a new tide starting in the same frame does not overlap the old one.

Right now the fog block runs only while `under > 0.001f`. `under` moves toward 0 with MoveTowards, so on the frame it drops below that threshold the block is skipped, and the last values written stay in place. Those are a slightly-lerped teal colour and shortened start and end distances. The block also forces `RenderSettings.fog = true` every time, so a room whose fog was off at start (`fogOn0`) ends up with fog on for good. The fix is to remember the previous `under` in `was` and also run the block on the frame it reaches zero. With `under` at 0, the lerps land exactly on `fog0`, `fogStart0` and `fogEnd0`. Fog is then on if the room had it or while we are still under. I would rather do this than snap the settings back in a separate else branch, because it keeps one code path and still fades out smoothly.

Separately, `End()` should use DestroyImmediate. A plain Destroy leaves the old instance alive until the end of the frame, so a Begin that follows right away could overlap it. The test should dive the head under, then teleport it out. After a wait, the fog colour should equal the value captured before the dive. Beginning a new tide should also leave the global ambient sky colour as it was.